When settings are saved while the file-type grid has no selected row, the save crashes instead of keeping the previously saved file type. Also, the design file opened to bump its sequence number stays open afterwards, leaving the file held by the application.

The save loop walks the form's controls, and for "dataGridViewFileType" it reads CurrentRow.Cells[0].Value straight into Settings.Default.activeFileType. The existing comment even states that CurrentRow must be non-null, but nothing enforces that. An empty grid or a cleared selection leaves CurrentRow null, so the save throws. I'd rather skip the assignment in that case so the stored file type stays as it was than write null or an empty string, which would wipe a valid choice. The cast to string stays as is because cell 0 still holds a string or null. The comment should describe the new behaviour.

Separately, after fcaCD.IncrementSequenceNumber() the code never closes openFileDesignFile. I'll close it right there so the file isn't left locked. The no-current-row path probably belongs in a test that checks activeFileType is unchanged after a save with no selection.